Each test builds a fresh scene and is meant to have its own save folder, but nothing cleans up after a test finishes. Host state and saved files carry over into later tests, so their results depend on run order. Every test should leave no residue behind.

Today the BM_TestScene constructor does all the setup. It resets IAPManager.bTestPaid, loads the scene through BM_Host.Load and drains the log with Host.TakeLog. There is no teardown at all, so whatever a test writes under Application.persistentDataPath, and whatever state Host holds, is still there when the next test class starts. xUnit disposes a test-class instance after each test if it implements IDisposable, so that is the natural hook. A base class in the same style as the existing constructor is simpler than a fixture or a per-test helper.

In Dispose I call Host.Reset and then delete the persistent data folder recursively. The delete throws if the directory is missing, so I still need to check that every test actually creates it. Host.Reset should probably run first, in case it flushes anything to disk. A useful test writes a save, ends, and then has a second test assert that the folder starts out empty.